The expression editor proposes a default name like "Expression 2" by checking only for exact, case-sensitive matches. If "expression 2" already exists, it can suggest a name that differs only in case, and such names collide or confuse users. New default names should skip any name that is already taken, ignoring case.

The unsaved-changes prompt on close is also gated on the edition's custom-filter save permission. It should depend on whether the edition allows saving expressions.

CalculateANewName builds candidates as Strings.ExpressionTag plus an incrementing number. It stops at the first one that no expression matches under string.Compare with StringComparison.InvariantCulture, which is case-sensitive. An existing "expression 2" therefore does not block "Expression 2". I'm switching the comparison to InvariantCultureIgnoreCase rather than lowercasing both sides, so the culture-invariant behaviour stays and only case is relaxed. The doc comment has to say "ignoring case" too. The same name-chooser logic lives in other forms, so those get the identical fix to keep suggestions consistent. A test should pin down two cases: with "Expression 1" and "Expression 3" taken it still returns "Expression 2", and with "expression 1" taken it skips to "Expression 2". The loop terminates because the collection is finite.

The close check, isDirty && editionMediator.CanSaveCustomFilters, is the wrong permission for this editor, so it becomes CanSaveExpressions. The Yes/No/Cancel handling stays the same. Sibling forms get the same edition-check swap. Nearby, I'm also unsubscribing from TheApp.Instance.EditionChanged on dispose in some forms, which means one handler has to be internal. A test should confirm the prompt appears only when the edition allows saving expressions.